When a circuit or hike sheet has a GPX link but no PDF, the Compagnon QR button opens a popup with no usable code, because it only ever takes the first link. The popup should instead show the second link, with its style, whenever the first is empty.

Right now OpenQRCompagnon in EVLAVAN_FicheCircuit instantiates the QRPopup prefab and always passes URL and styleName to SetQR. It accepts URL2 and styleName2 but ignores them. So for a sheet whose first URL (probably the PDF) is missing and whose second (probably the GPX) is present, the popup gets an empty string. The simplest fix is to fall back in place. When string.IsNullOrEmpty(URL) holds, I take URL2 and styleName2 as a pair, so the style still matches the link shown. I test for null or empty, not null alone, because an empty string is just as useless for a QR code. When both are empty, the popup still gets nothing, same as today.

EVLAVAN_FicheRando has the same flaw. There it passes an empty style, so it only needs the URL fallback, and both doc comments need updating. Tests should open a GPX-only sheet in each view and check that the Compagnon QR decodes to the GPX address. Each test should also assert that no errors are raised.